Two tests in the main-window test class each repeat the same block: run the UI, open a new main window, send an invoice for "300", and read back the inquiry tab's number while collecting message boxes. If the send flow or the field it reads changes, both copies have to be edited in step, and a missed one would quietly test something different. Please have both tests share that send step, with their assertions left as they are.

Today SendShowsTheReferenceNumberAndPutsItInTheInquiryTab and the later test that installs a different private key through Ui.Settings both build a messages list. Each then calls Ui.Run with an identical lambda. That lambda calls Ui.ShowMain, Send(main, "300") and Ui.Text(main, "textBox1"), and passes Ui.Messages(messages) as the second argument. Besides that key, the only real difference between the tests is what they assert afterwards. The first expects a parseable Guid and that same number as the only message. The second expects no messages and an empty number. So the repeated part is exactly "send from a fresh form and return the inquiry number", and I will pull that into a private static helper that takes the messages list and returns the string.

I keep the list as a parameter rather than creating it inside the helper. Both tests assert on the messages, and returning a tuple would make the call sites noisier. The helper belongs next to Send and Results, with a short summary comment. Ui.Run with Ui.Messages and the hard-coded "300" amount stay as they are. Any other test that builds its own main window for a different purpose keeps its own code. No new test is needed, since the behaviour under test does not change. Both existing tests should still pass unchanged, and that is what confirms the extraction kept the same flow.